The screen tests in this class are written with inline lambdas: multi-line Sub lambdas answer the modal dialogs, and LINQ predicates pick list items and mail files. The other Velsaza test classes filter list items, rows and mails the same way, each with its own copy. This makes the tests hard to read, step through and keep in line with each other. I want the dialog answers written as ordinary named methods. I want the item and mail lookups to come from the shared test support. What each test checks must stay the same.

Today `WithDialog(Of T)` is a Shared Sub. It builds an `EventHandler` lambda that captures itself so it can remove itself from `Application.Idle`. On each idle tick it looks for the first open `T` with `OfType(Of T)().FirstOrDefault()`. It gives up until that form is visible, then unhooks and calls the caller's `Action(Of T)`. The callers pass multi-line Sub lambdas that write into locals of the test (`userId`) or fill in the mail dialog and press OK. The list checks use `Assert.Contains` over `Items.Cast(Of ListViewItem)()` with a predicate. The mail check reads every file under `MAIL_DIR`\new with `Select` and a predicate.

The shared module is getting `ItemsWith`, `RowsWith` and `Mails`. `ItemsWith` takes a column index, where 0 is the item's own text. `Mails` returns the mails that contain all the given words. The database-schema and login tests are being moved off lambdas too. So here I replace the predicates with those helpers and `Assert.NotEmpty`. For `lvMember1` and `lvMember`, column 0 stands in for `i.Text`, because `SubItems(0).Text` is the item's text. The mail check becomes `Mails("Subject: " & Tag, "scr1.student@example.test")`, which reads the same folder. The local `folder` goes away.

The dialog helper is the harder part. Without a self-capturing lambda, the idle handler has to be a real method, `AnswerDialog`, and the state it needs has to live on the instance. That state is the dialog type being waited for and the answer delegate. So `WithDialog` stops being Shared, and the class gets `DialogType`, `Answer` and `UserId` fields. This is fine because xUnit builds a fresh instance per test, so no state leaks between facts. VB is case-insensitive, so the `answer` parameter hides the `Answer` field, and the assignment has to be `Me.Answer = answer`. `AddHandler` and `RemoveHandler` with `AddressOf AnswerDialog` on the same instance produce equal delegates, so the `Finally` still unhooks properly if the dialog never shows. I could make `AnswerDialog` generic and bind it as `AddressOf AnswerDialog(Of T)`, but the fields it reads cannot be typed by `T`. So the answer is kept as a plain `[Delegate]` and called with `DynamicInvoke(dlg)`, and `DialogType.IsInstanceOfType` replaces `OfType`. Both match subclasses, so the behaviour is the same.

The loop has to copy `FirstOrDefault` exactly. It checks only the first matching form, and if that one is not yet visible it returns and waits for the next idle. It does not go on to a later match. The handler is removed before the answer runs, as it is now. That matters for `SendMail`, which runs `btnOK_Click` inside the answer and may pump messages again. The answers themselves become `CancelAttendCheck` and `SendMail`. They take the concrete form types, so `AddressOf` converts cleanly to `Action(Of T)`, and the attendance answer stores its result in the `UserId` field.

One small difference: checking the member uses `ItemsWith(...)(0)` instead of `First(...)`. A missing row now fails with an index error rather than an invalid-operation error. Also, `Assert.NotEmpty` reports less than `Assert.Contains` did on failure. Both are acceptable for these tests, though the messages are worth noting when a failure needs reading.

The existing facts pin this down. The attendance-list test must still see `Tag` in column 4 and still read "demoadmin" from the cancelled dialog. The member-list test must still find the student code. The mail test must still find a mail with the subject and the student's address. If `AnswerDialog` never fires or never unhooks, the modal handler will hang or the next dialog test will be answered wrongly. So running the dialog tests back to back in one class is the real check.